Expander boxes and check boxes have no shared size or position tied to the zoom level. Each caller has to work the box out for itself. Provide one place that gives, for a given net scale, a square box. It should scale with the font height and sit centred in the first font-height column, so that drawing and hit-testing agree.

The scale module already hands out font metrics through GetFont(iNetScale), and CFontRect pairs a rectangle with an m_scM measure. I want a function alongside those that builds the expander or check-box square from the font height at that scale. It takes the font height, sets m_scM to one third of it using integer division, and makes the square's side 2·m_scM. It places the square with an equal inset (font height minus side, halved) on both axes, so it centres within a font-height-square cell at the origin. Deriving everything from GetFont keeps it in step with zooming, and keeps callers from each doing their own arithmetic.

Integer division matters at small heights. If the font height is under 3, m_scM becomes 0 and the rectangle is empty. Odd leftovers are rounded down, so the box can sit a pixel towards the top-left. The sKey parameter is not used yet, and callers probably still need updating to use this. A test should pin m_scM, the side and the inset for a few font heights, including tiny ones.